In the stat search manager, the grid, search condition, filter, extra values and department/duration parameters live in static fields. As a result, every instance uses whatever the most recent constructor call set. Two searches open at once interfere with each other. Each manager should keep its own state so that separate screens return correct, independent results.

Right now m_Filter, m_AddVal1, m_AddVal2, m_Grid, m_Condi and the aStartYear/aEndYear/aSubCondi/aDuration/aUDept fields are all static. The doc comment even admits it: every instance shares them, and the last constructor call wins. So when a second manager is created, the first one quietly starts filling the other grid, or it queries with the other department and duration. The fix is to make these per-instance fields. I'm leaving m_DataSetName static because it is a fixed name and is not per-search state. I'm also not adding locking or resetting the statics per call, because that would keep the shared-state design and only paper over the race.

One thing to check: any static method in this class that reads these fields will stop compiling. Those methods need to become instance methods, and their callers need to use an instance. The comment also says aStartYear, aEndYear and aSubCondi are never used. I'm leaving them alone. A test should build two managers with different grids, conditions, aUDept and aDuration values, then confirm that each one's query and output use its own values.